The inpatient order category cache does not work as a cache. Once the shared property group exists, every call reads the categories from the database again, sometimes twice in one call, even when the cached data already belongs to the same hjalriria. The categories should be read only when the cache is empty or holds another hjalriria's data, so that repeated calls stop paying for a full reload.

Today the method creates the "jalmeDor_Inpatient" group. If the group already existed (blnNew false), it creates "InpatientOrderCateVo" and calls m_lngGetOrderCateVOArr without checking anything. It then calls CreateProperty a second time. Because the property exists by then, blnNew is false again, so it loads a second time. When the group is new, both loads are skipped and the property is left empty. The comment claims the second block skips loads that are not needed, but it misreads blnNew: false means the property already existed, not that it still needs filling. The later check on dic2Get == null and on "InpatientOrderCateHjalriria" already covers every case that needs a load.

I will drop both early loads and create the property once. The existing check then decides whether to load. A new group or property leaves Value null, and so does a failed load, so the next call tries again. A change of hjalriria also triggers a reload. I will reword the comment to match. Code after that check probably sets lngRes, which still needs a look. A test should show that two calls with the same hjalriria read the database once, and that a call with a different hjalriria reloads.